The entity model code file is one large block that is hard to read and review. The context class mixes each entity-set property with its private backing field, and the entity classes sit in the same place. I want the model split so that each entity class stands on its own and the context class body is reduced to its public entity-set accessors. Nothing visible to callers should change: every set (tsbApply, sysBaseUser, wdrMainList and the rest) must keep its name, its type and its behaviour. The point is to make future edits and merges to the model manageable.

Right now the context class in the DBModel namespace declares one public property per entity set: rmtCodeRemitKindName, sysBaseUser, tsbPrePay and so on. Each getter ends by returning a private field, and that field is declared straight after the property as a private ObjectSet of the matching entity type. So each member is a pair, property then field, repeated for every entity down to tsbPrePay at the end of the region. The pairing adds a line to every set in the region and makes it hard to see which sets the context exposes.

The wider goal is to break the generated model apart. Entity types such as tsbPrePayDtl, sysGroupName and sysBaseUser_Log are moving into their own source files in the same DBModel namespace. They keep their EdmEntityType, Serializable and DataContract attributes, their factory methods and their scalar properties. Once the entities are out, what is left in this file is the context. I want its properties region to read as a plain list of accessors, so I am taking every private ObjectSet backing-field declaration out of it.

The getters still return those fields, so the fields must still exist as members of the same class. I see two other options. I could turn the properties into auto-properties, but the getters return a stored field, which probably holds lazy creation of the set, and an auto-property would lose that. I could leave the fields where they are and only move the entities, but that misses the tidying I want. My plan is to declare all the fields together in a separate part of the class. That depends on the context being declared partial and on that other part existing, and I still need to check both. If either is missing, every getter fails to compile.

Edge cases come from names and types. Every field must keep its exact identifier and generic argument. That includes the unusual ones: _tsbMemo_tsbYear_tsbMemoNo_Inc, _Z_ATDView, the _Log variants, _GBA2_actTranOutlay, _vw_InspectData, and the _bak pairs _tsbApply_bak and _tsbApplyDtl_bak, which sit apart from _tsbApply and _tsbApplyDtl. A typo shows up only as a compile error on one getter. Mixing up two similar fields, such as _tsbPayDtl and _tsbPrePayDtl, would compile and quietly return the wrong set if the generic types happened to match. I will compare each field's type against its property's return type. Each field also has to be declared exactly once across all parts of the class, or the build fails.

Other work goes with this. Each entity class that moves to its own file must also be removed from its old location, or the namespace will hold duplicate type definitions. The new files need the using directives for System.Data.Objects.DataClasses and System.Runtime.Serialization, which the new files already carry. If the model is ever regenerated from the designer, it will probably rewrite the single file and undo the split, so whoever maintains the model needs to know that.

Tests: first, the project builds with no duplicate-member or missing-field errors. Then, for every entity-set property on the context, the first access returns a non-null set, a second access returns the same instance, and a simple query (for example, taking one row from sysGroupName or tsbPrePay) runs against the database without a mapping error. A reflection check could also confirm that the public set properties keep the same names and return types as before, so callers are unaffected.